The WavelengthSource enum carries several alias names for the same monochromator value: Monochromator, used in the Paradigm settings, and MonoChromator, used in the iD5 code. Having several names for one value invites confusion and makes comparisons hard to read. The shared enums should expose one canonical name per value, and all callers should use it.

In this settings view controller, the emission-filter code maps the boolean mFilterSelected (or the setter's value) to a WavelengthSource. It picks WavelengthSource.Filter or WavelengthSource.Monochromator, then writes that to mTuneWlSettings.UseEmissionFilter and passes it to mSelector.ChangeEmissionSource only if it is in SupportedEmissionSources. Monochromator is just an alias declared as equal to Mono, kept alongside MonoChromator for another plug-in. So referring to WavelengthSource.Mono directly changes no value. The comparisons against SupportedEmissionSources and the stored setting stay identical.

I want to drop the aliases from the enum rather than add another one. That means every reference has to move to Mono in the same change, or the build breaks. This includes the iD5 controller, the read-mode mapping, and the SpecL enums, which are being trimmed the same way. Enum aliases have no distinct underlying value, so stored settings are unaffected. The only risk is serialization by name, which I still need to check. A test should confirm that toggling FilterSelected to false stores Mono and forwards it to the selector only when it is supported.